When I change the fiscal year and one of the repository calls fails (the transport of leave balances or the refresh of leave usage), the form still says the year was changed and then closes. The new year stays in the settings. It should report the error instead, keep the old year, and leave the form open so I can try again.

Right now the success message, `OF.InfoBox` with `FormBoekjaarEdit_JaarIsAangepast`, and `this.Close()` both sit in the `finally` block. Because of that they run even when `repo.VerlofTransportSaldo()` or `repo.VerlofVerbruikRefresh(boekjaarNieuw)` throws. The year setting has already been changed before those calls start, so after a failure the app holds the new year even though the data refresh never finished. The user is told it worked, and the exception goes up through an async handler.

I'll move the info box and the close into the `try` block, after both awaits, so they only happen when both calls succeed. I'll save `se_boekjaar` into `boekjaarOud` before the `try`. A `catch` then puts the old value back and shows `OF.ErrorBox` with the exception message. The form stays open so the change can be retried. The `finally` keeps only the step of hiding `lblBusy`.

One case needs care. If `VerlofTransportSaldo` succeeds and the refresh then fails, the saldo transport has still been done. Restoring the year does not undo that, so a retry would probably run the transport a second time. That needs a look. A test should make each repository call throw in turn and check three things: the year is restored, an error box appears instead of the info box, and the form stays open.